When a report is a zip whose inner XML has a different name from the zip (for example Report.xml inside a named .zip), the controller's unzipped temp timeline folder differs from the one restore reads. Snapshots and restores should use the same folder, named after the report file.

Today GetUnzippedTempTimelineFolderPath builds its path from this.report.TemporaryFilePath. It takes that file's name without extension, adds "." plus ReportTimelineController.timelineFolderName, and puts the result under the system temp directory. Its doc comment says it follows the same naming rule as GetUnzippedTempTimelineFolderPathByReportFilePath, which is the folder RequestRestore looks in. The two agree only while the temporary file's name matches the report's own file name. For a zipped report the temporary file is probably the extracted inner XML, so the names drift apart and the folder is wrong.

I could change RequestRestore to work from the temporary file instead. But the naming rule should depend on the report's own path, not on whatever an inner entry happens to be called. So I will have the method call GetUnzippedTempTimelineFolderPathByReportFilePath(this.report.FilePath), which leaves one place that owns the rule. In the test helper OpenAndSnapshot, the inner source file becomes Report.xml while the archive stays <m_name>.zip, so the names really differ. The test should pin down that a snapshot taken there can be found and restored.